The helper that answers modal windows during UI tests cannot cope with an answer that raises a further question. A new test edits names in the data view and then closes it, and closing asks whether to save. That question has to be answered Yes so the edited record is actually written. Today such a follow-up question may go unanswered, or be handled unreliably. A window that stays open while it asks may also be answered, and recorded, again on every tick.

On each tick, the helper first runs the check. It then walks every open form except `keep` and handles each one right away, inside the tick handler. If `FileName` is set and the form is the open-file dialog, it fills the combo box and clicks the accept button. If `accept` is set and the form has an accept button, it clicks the accept button. Otherwise it calls `Close`. Both the click and the close run synchronously. When closing the data view raises a save question as its own modal window, that window's message loop runs inside the tick handler, so the tick that opened it is probably still running when it needs an answer. There is also a second problem. The data view stays in `Application.OpenForms` while its question is up, so a later tick would close or click it again and add its name to `Closed` again.

I will track answered forms in a `HashSet(Of Form)` and skip any form that `Add` rejects, so each form is answered exactly once. I will pick the answer, either `Close` or the accept button's `PerformClick`, and run it through `f.BeginInvoke`. That way the tick finishes first, and the question raised by the answer is picked up by a later tick as a new form. With `accept` set, a Yes button that is the `AcceptButton` gets clicked. The header comment needs updating to say this. The tests then pass `accept:=True` when they close the view, and they split import from viewing so one import can be viewed twice. A test should pin down that the record is saved under the new driver's name after the view closes.